When a record is loaded into an object instance that already holds data, any foreign key column that is NULL in the database row leaves the old key in memory and does not clear it. This affects the fiscal-note, sales-order, service-order, avulso customer and avulso supplier links. The linked object is then lazily reloaded from a key that belongs to the previous record, so the instance silently points at the wrong related records. A NULL column should result in an empty key, so that a reloaded or reused instance reflects only the row just read.

In the load routine, after `ID` is read, each cached linked object (`myNota_Fiscal_Propria`, `myPedido_Venda`, `myOrdem_Servico`, `myFornecedor`, and probably `myCliente` near the customer key) is set to null so its getter reloads later. The matching key (`myFiou_Fkey`, `mySelo_Fkey`, `myOser_Fkey`, `myCust_Fkey`, `myDist_Fkey`) is assigned only when the column's `ToString()` is non-empty. `DBNull.ToString()` returns an empty string, so a NULL column skips the assignment and the previous key stays. The existing comment even describes this as intended. It is the reason stale links survive when an instance is reused. Clearing the cache does not help, because the getter rebuilds the object from the stale key.

The smallest fix is an else branch on each of these five checks that sets the key to `string.Empty`. I could instead assign `ToString()` directly and drop the condition. The result would be the same, but keeping the branch makes the intent explicit. It also matches the identical change I am making to the sibling classes in this namespace, which share the same load pattern. Their comments need the same rewrite, and so does the comment here, because it currently states the old "unchanged" behaviour. I assume the getters already treat an empty key as "no link" on a fresh instance. That probably holds, since a new object starts without keys, but I should confirm that an empty string and an unset field behave the same in each getter. The non-null date columns keep their unchecked `Convert.ToDateTime` calls. Those are out of scope.

A test should load a row where every one of these foreign keys is populated and then load a row where they are NULL into the same instance. It should check that each key is empty and that each linked property yields no object. It should also confirm that a populated column still sets its key.